Buying or restoring in-app purchases does nothing. The payment observer ignores every transaction StoreKit delivers, so purchases never unlock anything, failures are never reported, and transactions are never finished. Purchased, failed and restored transactions, including ones from earlier sessions, should each be handled properly.

Right now CustomPaymentObserver has empty bodies. Its constructor drops the MyInAppPurchaseManager it is given, so theManager stays null. UpdatedTransactions ignores the array StoreKit passes, and PaymentQueueRestoreCompletedTransactionsFinished does nothing. Nothing reaches the manager, so FinishTransaction is never called. Unfinished transactions stay in the queue and StoreKit probably delivers them again on every launch.

I'll keep the manager reference in the constructor. In UpdatedTransactions I'll loop over every transaction, because one call can carry several, some from earlier sessions. I'll dispatch on TransactionState: Purchased goes to CompleteTransaction, Failed to FailedTransaction, and Restored to RestoreTransaction. Routing through the manager, rather than finishing transactions in the observer, keeps the queue finishing and the success or failure notifications in one place, the manager's FinishTransaction. Intermediate states such as Purchasing have no case, because finishing them early would be wrong. RestoreTransaction still needs a check that it exists on the manager and finishes the transaction. For now the restore-finished callback only logs. Tests should pin down three things: a paid buy unlocks ValleRa+ and persists the full user type, an unpaid buy shows the failure alert, and a paid restore unlocks again.